The touchline spread column is calculated from the bid and ask values captured when the update handler begins, not from the rates the same update has just written to the row. The spread therefore lags, or disagrees with the visible best bid and ask. The spread and its up/down flag should always reflect the row's current BuyRate10 and SellRate10.

Right now the spread block tests num and num2. These are nullable doubles set earlier in the call, before the row's rates are rewritten. The comment says so directly: the spread uses the bid and ask captured at the start of the call. By the time the spread is computed, ObjTouchlineDataCollection[index].BuyRate10 and SellRate10 may hold new values. So the displayed spread is built from stale inputs and can disagree with the visible rates.

The simplest fix is to reload num and num2 from the row's BuyRate10 and SellRate10 just before the HasValue and non-zero check. An empty string becomes null, as the earlier assignment probably does, and the existing guard still skips a side that is missing or zero. I could compute fresh locals instead, but reusing num and num2 keeps the existing spread block untouched. I should check that nothing after this point relies on the original captured values.

The previous spread is still parsed before the cell is rewritten, so the up/down comparison stays old versus new. A test should feed an update that changes the bid and ask, then assert that the spread equals the new ask minus the new bid, for example 101.50 minus 101.25 giving 0.25. It should also cover an empty or zero rate leaving the spread unchanged.